The library classes no longer build against the common units code. The `TelroLia.Common.AppUnits` namespace import now fails, and `UnitType` names such as `FlowRate` no longer resolve. The evaporative cooler's default flow rate needs to compile again and keep its zero-valued airflow default.

This file imports `TelroLia.Common.AppUnits` as a namespace. It builds the cooler's `flowRate` field as a `Value` of `UnitType.FlowRate`, defaulting to 0.0. `AppUnits` is now a class rather than a namespace, so the namespace import breaks. `UnitType` now uses concrete unit members (`CFM`, `FEET`, `DEGREESF`, `BTUPERHR`, `NONE`) instead of quantity kinds. The fix is to reach `UnitType` through a static import of `AppUnits`, the way the other library files do. I could write every reference in full as `AppUnits.UnitType`, but the static import keeps each call site short and matches the sibling files.

For the flow rate, cubic feet per minute is the right IP unit for airflow, so I map `FlowRate` to `CFM`. Other files pick `DEGREESF` for temperature and `BTUPERHR` for power, so this fits. The default stays 0.0 and `returnAir` is untouched. Something probably serializes this field through XML, so whether saved files record the unit by name still needs a look. A test should build a new cooler and check that `flowRate` is zero CFM.